When the G960 cycle is parsed, two of its values are read as whole numbers: the Z coordinate of the working-plane origin and the depth of the last pass. Real ISO programs give these as decimals, such as a Z origin of 2.5 or a finishing depth of 0.2. Either those values fail to parse or the cycle ends up with the wrong geometry. Both should keep their decimal value.

In the G960 interpretation loop, each syntax element key maps to a cycle parameter. For ISOLanguage.PTOInicialZWorkingPlaneZ and ISOLanguage.ProfundidadPasada the code calls GetFunctionParameter<int>. These are linear quantities, a Z coordinate and a cut depth, and in CNC programs they are routinely fractional. Depending on how GetFunctionParameter converts text, reading "0.2" as int probably either throws or truncates. Both outcomes are wrong, and truncation would silently turn a finishing depth like 0.2 into zero.

The fix is to read both with GetFunctionParameter<double>. Surrounding code already uses the generic form, so only the type argument changes. I leave NumeroPasadas alone because a pass count really is an integer. Whatever later reads these two parameters from the cycle may cast or unbox them as int, so I still need to check those consumers. Tests should feed a G960 block with decimal values for both parameters and assert the exact decimals are stored. They should also confirm that integer-written values like "5" still parse, now as 5.0.